At the start of a new game, MainUiRoot fades the whole in-game UI to zero alpha during the plane-dream sequence. That also hides the dream's movement tip ("Press AWSD or Arrow Keys to move") and the "Save Yourself" quest, so a new player gets no guidance. Only the main HUD (inventory bar, current item, stats) should stay hidden while the tip and the quest remain visible.

MainUiRoot adds a UIPanel to the "InGameUI" child in Awake, and SetAlpha fades that panel. In NGUI a panel's alpha multiplies into every widget and panel below it. So when the intro sets alpha to 0, the quest list, tips and dialog under InGameUI vanish along with the inventory bar. The code that shows the tip and quest probably sets their own visibility correctly, but the parent panel overrides it. I could give each of those children a per-widget alpha exemption. It is simpler to move the fading panel down onto "InGameUI/InventoryManager", so that it covers only the inventory bar, current item and stats, and to leave the siblings under their own control. I also need to update the class doc comment.

The start test that checks alpha has to query the new path instead of InGameUI. It should also pin down the behaviour the player sees. After the dream minigame begins and enough frames have passed, the screen text should contain both the movement tip and "Save Yourself", and there should be no errors. Any other code that reads the InGameUI panel's alpha probably needs a look too.